The paging controller behind the thumbnail side panel, along with its page model, has been moved and renamed elsewhere in the project. Its type and members now use PascalCase and clearer names, replacing terse ones like CrntnPg, Allnum, Numofpg and Pagesize. This panel still uses the old names, so it no longer builds. It should be brought in line with the renamed controller and model. Paging must work exactly as it does now: adding a page at a screen boundary, deleting with pull-in from the next screen, clamping the selection, and restoring the current screen on resize.

This panel drives its thumbnails through a selectCtrl instance and its pageModal. The model tracks four things. CrntnPg is the current screen, starting at 1. Pagesize is the number of thumbnails per screen. Allnum is the entry count, which includes the add tile. Numofpg is the number of screens. initial() builds the controller, hooks refreshPreImgHandler and loads the source modal through loadSourceModal. InitialData calls intial() with sourcePaths.Count + 1 so the add tile has a slot, then restores the current screen through SetCurPage.

The panel is broken because the controller type and its page model were renamed along with the rest of the cleanup. The type is now SelectCtrl, and it probably now sits in the LukeRecorder namespace, so I need a using for that. The methods become LoadSourceModal, IsInThisPage and Intial, and the event becomes RefreshPreImgHandler. On the model, CrntnPg becomes CurPageNum, Pagesize becomes PageEachCount, Allnum becomes PageContentCount and Numofpg becomes PageCount. Nothing about the meaning changes. In particular, PageContentCount still counts the add tile, so every "- 2" for the last real page index and every "== 1" for "no pages left" stays as it is.

I could leave forwarding aliases on the model for the old names so this file needs no edits. I'd rather not, because that keeps two vocabularies alive and hides which callers were never migrated. Doing a direct rename here, in the same pass as the model, keeps the build honest. It is a mechanical substitution, and the arithmetic around it stays exactly the same. That includes (CurPageNum - 1) * PageEachCount as the start index, CurPageNum * PageEachCount - 1 as the pull-in index, the modulo check on delete, and the lastPgnum == PageContentCount boundary test when adding.

The edge cases are the ones the comments already describe, and I want them to survive untouched. Screen 0 is forced to 1 so the start index is never negative. When a delete leaves PageContentCount at 1, Curshow becomes null. When the selected index lands at st - 1, the view flips back a screen. When an add fills the last slot of a screen, PageContentCount and PageCount both go up before CurPageNum advances. The inline comments still say CrntnPg, Pagesize and Allnum. They remain accurate in meaning but now mismatch the code, so updating them is probably worth a follow-up.

A few things elsewhere still need a look. cpicChPg1.intial(selectctrl) takes the controller, so that page-change control's parameter type has to match the renamed class. Other users of pageModal across the project have to be migrated in the same change or the build stays red. The neighbouring cleanup moves WindowAPI under CoreHelper.UIHelper and replaces CenterCtrl.Current._fmain with Instance.FrmMain, so any remaining references to those need the same treatment.

Tests should pin down the paging behaviour rather than the names. Adding a page when CurPageNum * PageEachCount equals PageContentCount should open a new screen holding only the add tile, with the new page at index PageContentCount - 2. Deleting on a full screen that isn't the last should pull in index CurPageNum * PageEachCount - 1. ShowSelPg should clamp the selection to PageContentCount - 2. Re-running InitialData after a resize should keep the same CurPageNum.